After a new login, the TIME and ATFO training modules each decide separately where to resume: one level up if the newest result's row of stars is full, one down after a failure. The two copies should follow one shared rule so they cannot drift apart.

Today TIMEDataSaver and ATFODataSaver each encode the same rule inline. The resume level goes up by one when the newest result's row of stars is at least StarsPerLevel. It goes down by one when that row is empty and the row below sits at exactly StarsPerLevel / 2 (integer division). Apart from where each reads the newest row's stars (TIME from CurrentPuzzleLevelStars, ATFO from GetPuzzleLevelStars), the only difference is the guard against going below the first row: TIME checks level > 0 and ATFO checks last.Step > 0. I plan a small protected static helper in ModuleDataSaver. It takes the star counts and stars-per-level and returns a step of +1, 0 or -1. Each caller keeps its own index arithmetic. ATFO adds the step to the combined last.Level and then splits it into difficulty and level. TIME adds it to the level within the difficulty.

Passing plain star counts keeps the helper free of each module's parameter and star-lookup types. The callers now ask GetPuzzleLevelStars for row level - 1 or last.Step - 1 without the old guard. So at row 0 I still need to check what that lookup returns for index -1. It must not throw, and it must not report StarsPerLevel / 2, or the step could go below zero. A test should cover full, partial and empty rows, the half-filled row below, an odd StarsPerLevel, and the row-0 case in both modules.